The server object does not set up its asset bundle and webp pack lists when it is constructed, and clearing the server only empties those lists. That can leave them missing or stale before the cache is next readied. Construction and Clear() should both leave fresh, empty lists ready for use. Separately, downloading an Android bundle builds a broken URL when no pack name is given, and it should fall back to the bundle's own name.

Right now the `Server` class has an empty `AssetBundleInit(bool)` method. `Clear()` goes through the global instance, calling `GL.m_server.ClearAssetBundle(false)` and `GL.m_server.ClearPackWebp()`. No code in this file sets up `m_ab_list` or `m_pw_list` when the server is built, so the ReadyCacheMemory paths probably rely on those lists being there already. My plan is to have `AssetBundleInit` do the complete reset: call `ClearAssetBundle` with the passed flag and `ClearPackWebp`, then assign new lists. I'll call it from a new constructor and from `Clear()`. That gives one path for both cases and removes `Clear()`'s dependence on `GL.m_server`, which was the wrong reference whenever the instance being cleared isn't the global one. I also need to check that `ClearAssetBundle` and `ClearPackWebp` cope with null lists, because in the constructor they run before any list has been assigned.

In the Android download, `pack` can be null, so the URL would be built from an empty segment. Using `pack ?? name` makes the bundle's own name the fallback. A test should construct a `Server` and check that both lists exist and are empty. It should also check that `Clear()` replaces them, and that a null pack gives a URL containing `name`.